The controller force feedback for interactions no longer lines up with the interaction events the game posts. Containers now post a "search started" event when the officer begins opening them, and the interact event type has been renamed. The rumble clips for ammo pickup, weapon pickup and searching still use the old type, so a search no longer produces its rumble. The pickup and search clips should fire on the events actually posted, matching the audio.

This force feedback class builds its interaction clips and stores them in _animationClips, keyed by an int cast of the interact event type: PickupAmmo, PickupWeapon and Search. The posting side has moved on. The enum is now eInteractEventType, and a Searchable posts SearchStarted from Open(). The interact audio has already switched its search sound to SearchStarted and its talk sound to TalkWith. With the old InteractEventType.Search key, the search clip is probably never looked up on the event that is really posted. If the old type is gone, this probably also stops compiling.

The fix is to key every clip on eInteractEventType and to map the search clip to SearchStarted. Searchable.Open posts SearchStarted once, when opening begins. That is the right moment for the rumble, and it matches the search sound. SearchCompleted goes to the pickup spawn instead. The clip frames stay as they are, and so does the motor-swap note on the weapon clip. I still need to check that the base class turns the posted event into the same int index, and that no other class still refers to InteractEventType. A test in the style of EventRoutingTests should post SearchStarted, PickupAmmo and PickupWeapon and check that the matching clip is playing.